In the route info sheet on the map, a user can change the planned speed for a route. That new speed is not reliably saved back to the stored route: it is either not persisted or it ends up creating a duplicate route. Changing the speed should update the existing route on the box and keep it as a single route. It should also refresh the shown duration and keep the distance as before.

The test opens the route archive through the map settings menu, picks "København - Hven" and opens "Rute …". There it expects "1t 54m" for 13,4 sm at 7 kn. When the user types a new speed into SpeedEntry, the box should get a PUT to api/routes/r-hven, which means updating the existing route by its id rather than posting a new one. I suspect the current speed edit either only changes local state or saves through a create path. The test therefore pins down the second save as well: after typing 12, the stored api/routes must still hold exactly one route, with speedKnots 12. That rules out a fix where the first save creates a new id that the next save fails to reuse.

The view also has to recalculate after each edit. At 12 kn it should show "1t 06m", and the distance should stay at "13,4 sm". The route sheet probably has to keep hold of the loaded route's id and pass it to its save call. How the speed field debounces or commits still needs a look, because each "type" step has to end in a save. The test puts the sample api/routes data back in its finally block so that other tests keep their fixture.